The cadence line charts (both the DateTime and the string x-axis variants) no longer build against the Plotly.NET version the project is moving to, so the web charts cannot be produced. Also, even before that, the styling we configure seems to be lost: the title, the 1080×600 size, the dark #353c48 background with white font, the legend info, the grid and line settings and the responsive config do not show up. Both chart methods should compile on the new library and return charts that carry all of that styling plus the custom hover template.

Today both GetChart and GetChart2 build a scatter chart with Chart2D.Chart.Scatter and return a GenericChart.GenericChart. They then call the fluent helpers WithTitle, WithSize, WithLayout, WithTraceInfo, WithXAxisStyle, WithYAxisStyle and WithConfig on it as separate statements, and finally map a Trace2DStyle.Scatter with the hover template over the chart. The two methods differ only in the x-axis data: xAxis of DateTime in one and xAxis2 of string in the other.

There are two problems. The first is the library upgrade. In the newer Plotly.NET the chart type is referenced as plain GenericChart, the scatter constructor lives under Chart2D_Scatter.Chart, the styling helpers are reached as Chart.withTitle, Chart.withSize and so on, which return a function to apply to the chart, and the axis style helpers take three type parameters instead of four. Title.init, Config.init, Layout.init and Trace2DStyle.Scatter also have long parameter lists that our current calls no longer line up with. The second problem sits inside our own code: GenericChart is immutable, and each With* call returns a new chart that we simply throw away. So the chart we return probably only keeps the data and the hover template mapping. That would explain why the styling never shows.

I fix both together. Every styling step becomes "chart = Chart.withX(...).Invoke(chart)", so each result is kept and fed into the next step. The order stays the same: title, size, layout, trace info, x-axis style, y-axis style, config. The other chart classes in this folder hit the same break and get the same treatment, so the pattern stays consistent across them. I keep the code in the functional form the library exposes rather than writing a local wrapper layer. The styling values are small and fixed, and a helper would only hide which library parameters we set.

For the init-style calls except Font.init, I pass every parameter up to the last one, using null for the ones we leave unset. I name the argument only where we set a real value, and each named argument sits in its own position: Responsive in Config.init, Font, PaperBGColor and PlotBGColor in Layout.init, ShowLine and ShowGrid in the axis styles, ShowLegend and LegendGroupTitle in withTraceInfo, HoverTemplate in Trace2DStyle.Scatter. C# only allows a named argument before positional ones if it is in its correct slot, so the count of nulls before each name has to be exact. That is the fragile part, and I need to check it against the library signatures. withSize now takes floating-point values, so I pass 1080.0 and 600.0. withTitle gets an explicit null for its second argument.

Edge cases are mostly about the two x-axis types. Scatter<DateTime, double, string> and Scatter<string, double, string> must both resolve under the new namespace. The hover template text and the mapTrace call stay as they are, apart from the full argument list. Callers that stored GenericChart.GenericChart need to move to GenericChart, including any code that collects these charts into lists. The rest of the project probably needs a search for the old type name and for the old Chart2D and With* forms.

For a test, I would build each chart from a small DateTime series and a small string series and inspect the serialized figure. The layout should have the title text, width 1080, height 600, paper and plot background #353c48 and a white font. The x axis should show its line without a grid, and the y axis should show both line and grid. The trace should carry the legend settings and the hover template, and the config should be responsive. That pins down the silent styling loss as well as the migration.